The open-position action menu in the trading app still shows hard-coded English labels: Close Position, Close By Hedge, Close All By Hedge, Inverse, Double, Manage Position and Delivery. They ignore the user's chosen language. These labels should come from the app's localization resources like the rest of the UI.

Separately, closing one position by hedge fails when its symbol has no reference symbol, while the bulk close paths handle that case.

The bulk close actions, for checked positions and for all profitable or all losing positions, also pick up frozen positions. Frozen positions should be left alone.

Today the options array for the position action sheet is built from literal English strings in both branches, one with Inverse and Double Position and one without. The "Close All By Hedge" entry appends the symbol name in parentheses. The rest of the app already reads text through LocalizationResourceManager.Current.GetValue, so these labels are the odd ones out. I'll switch each label to a resource key: ClosePosition, CloseByHedge, CloseAllByHedge, InversePosition, DoublePosition, ManagePosition and Delivery. The symbol name suffix stays concatenated after the localized prefix.

One thing needs care. If the code that handles the user's pick compares the returned string against the English literals, localizing breaks that dispatch in non-English languages. I still need to look at that handler. If it matches on text, it has to compare against the same GetValue results, or better, against the index. The resource keys must also exist in every language file, or GetValue will probably return empty or the key itself.

In the single close-by-hedge path, the call to ClientService.CloseByHedge reads pos.PosSymbol.ReferenceSymbol.AskWithSpread and BidWithSpread directly. An existing comment already notes that this has no null check, unlike the bulk close methods. A symbol with no reference symbol therefore throws here. The new comment says the bulk methods send 1 in this case. I'll use null-conditional access with a fallback of 1 so this path behaves the same way. I could skip the hedge or show an error instead, but that would make the single close behave differently from the bulk close for the same symbol. The server side presumably already treats 1 as "no conversion".

For frozen positions, the single-position validation already checks frozen status. Per its summary, the checks run buy-only symbol, frozen position, amount range, then amount step. The three bulk loops do not check it. The checked-positions loop tests only isChecked == true. The profit loop tests ProfitLoss > 0, and the loss loop tests ProfitLoss < 0. Each loop gets an added !pos.IsFreezed condition, so frozen positions are skipped the same way the position filter already skips others.

There is one subtle effect in the checked loop. The amount-range check sits inside that condition. A frozen position with an out-of-range amount will no longer raise the invalid-amount toast and stop the operation. That seems right, because it would not be closed anyway. In the profit and loss loops, groups are built beforehand and matched by symbol name. If those groups were totalled from all positions, frozen ones included, the group amount may no longer match what actually gets closed. I should check how the groups are built and whether they also need the frozen filter.

Tests should pin down the following:
- With a non-English culture, the action sheet shows translated labels, and selecting each one still triggers the right action.
- Close-by-hedge on a symbol with a null ReferenceSymbol calls CloseByHedge with 1 and 1, not throwing.
- A frozen position that is checked, or that is in profit or loss, is excluded from each bulk close.
- Unfrozen positions in the same batch are still closed.